When a tax code (Mst) is given for signing, the certificate lookup ignores it and searches the store exactly as it does when Mst is empty. The search can also keep going after a usable certificate turns up. When no certificate is found, the caller gets no error status. Signing should use a certificate matching the requested Mst, stop at the first usable one, and report clearly when none exists.

Both branches of the store search currently call Find with FindByIssuerName and an empty string, so the Mst value has no effect. The non-empty branch should search by subject name using Mst. The store also stays open after the search. Since the results are already copied into certFiltereds before the enumerator runs, I can close it straight after Find. The empty-Mst path stays as it is.

Inside the enumeration, the catch uses continue to skip a certificate that fails, but a successful one does not end the loop. Later matches are then probably tried as well, and the last one wins. Breaking after the first success makes the choice predictable. The outer branch that needs a certificate has no else, so when nothing is found the signinfo Status and ErrorDetail are probably left unset. I will set FileStatus.Error with the message "Không tìm thấy chứng thư số." Tests should check three cases: an Mst that matches a certificate's subject, an Mst with no match that yields Error and that message, and several matching certificates where the first usable one is chosen.